Some local variables in the PlayerInfo class have garbled names. The random body pickers use `randomBodyene`, which reads like a typo. These names make the code harder to read and review. They should be given clear, conventional names, and behaviour must stay exactly the same.

In PlayerInfo, getRandomMaleBody and getRandomBody each pull a value from the Body enum with System.Random. The male version picks from the first 13 entries via random.Next(13). The general version uses random.Next(values.Length). Both store the result in a local called `randomBodyene` and return it. The suffix is unclear and makes the local look misspelled, so I'll rename it to `randomBody` in both methods.

This is a pure rename of a method-local variable. No callers, signatures or logic are affected. The enum lookup, the hard-coded 13 and the per-call System.Random all stay as they are, even though they could deserve attention separately. I'm doing the same kind of cleanup on other odd locals elsewhere, such as `indexx` in FloatingAchievement. Since behaviour is unchanged, existing behaviour is what a test would confirm, mainly that the code still compiles and both methods still return a Body.